The adventure battle test only ever sends one character into battle, so replaying stages with a multi-member team is never exercised. It should first earn a second character through a banquet, add that character (ATH0002) to the team, and check that both characters are still on the map after the stages, with the expected resources afterwards.

BattleReplaysStagesPaysAndKeepsProgress starts a player, goes to map select, launches the battle and replays the stages. It checks the stage button, then the food and faith totals (480 and 96), then the quest reward. The only unit in the team is the starting one, so a second actor is never built or placed. To get a second character without faking data, I reuse the real flow: hold a type 1 banquet, speed it up with BanquetFastCommand, and hand it in with BanquetSubmitCommand. Then at team setup I put ATH0002 into slot 1 with Pick before Go.

This has knock-on effects. The banquet spends resources, so the final check becomes "360,94". That figure must come from the actual costs, not be tuned to pass. With more than one actor in a group, SetTeamController probably needs to give each UserActor its own tag (slot index plus one), or the two actors may be mixed up. After returning, I assert that MapSelectController.MapCharIdList reads "ATH0001,ATH0002", so the second member is shown to survive the replays.